The debt-collection forms are full of redundant explicit casts: to Kasa row types, a (DateTime) cast on payment dates, a (Date) cast, plus needless interpolation and string.Format on constant messages. This noise hides the real failure points. Strip it without changing behavior, so the code reads as what it actually does.

In the payment-list code of ProcesWindykacjaForm, the index lookup kasaModule.RozrachunkiIdx[item.Id] is cast to KasaModule.RozrachunekIdxRow before .Dokument.Rozliczenia is read. Each RozliczenieSP's Data is cast to DateTime, and KwotaZaplaty.Value sits in extra parentheses. The sibling form already assigns y.Data straight to WplataDto.Data and uses y.KwotaZaplaty.Value bare, so the DateTime cast adds nothing. I expect the indexer and the collection item types to expose Dokument, Zaplata and Kwota directly, so the row-type casts are redundant too. I'll make sure it compiles, and I'll drop the casts wherever they appear together: PlatnoscRow, RozliczenieSPRow, and the (Date) on DataEwidencji.

Removing the casts changes no behavior, since a cast to the type a value already has cannot fail on a wrong row type. The comments should then mention only what is left, which is a missing index row for item.Id. The null deref on FirstOrDefault(...).Aktywny is a separate issue and out of scope here. The constant $"..." strings and string.Format get plain literals. A test should confirm the payment list still fills with the same Id, Data, Numer, Kwota and Wplata values.